When a GraphQL response has a list of fragment types and one of the elements is null, deserializing the list fails. It should not fail. The null element should come back as null in the result array, alongside the typed subclasses, so that partial or optional results in lists can be read without errors.

The fragment converter's ReadJson starts with JObject.Load(reader). That method expects an object at the current token, so a null array element probably makes it throw before any of the fragment logic runs. The method already checks `jObject == null` and then calls `jObject.ToObject(objectType)`. That path could never work: the load would have thrown first, and if it had not, the call would fail on a null reference. I'll read the token with JToken.ReadFrom and cast it with `as JObject`, so a null token becomes a null reference, and I'll use `?.` on the fallback so the method returns null. I prefer this to checking reader.TokenType by hand, because it keeps the existing guard meaningful. One side effect is that any other non-object token would also come back as null instead of throwing. I still need to check whether that is acceptable for the converter's callers.

The test for fragmentRides should add a trailing null to the array. It should assert that rides[2] is null, and that the RoadRide and Ride elements are still typed correctly and serialize the same way as before.